On AttackReady after a reset, the dribbler's target position is bounded by the stage using a three-point-line side worked out on the spot from the character's current position. It should instead honour the inside/outside constraint held on the character's positioner, so the dribbler's bounding agrees with what the positioner keeps.

Today, when the game state is AttackReady with m_bReset set and the behaviour is neither DribbleCollision nor Stuck, the code calls Stage.ZBoundStage with two flags. It computes both from IsInsideThreePointLine on the character's current position: the check itself, then its negation. That pins the target to whichever side the dribbler happens to stand on at that instant. It ignores the positioner, which now carries its own IsInsideThreePointLine and IsOutsideThreePointLine flags meant for exactly this bounding.

I'll pass base.positioner.IsInsideThreePointLine and base.positioner.IsOutsideThreePointLine instead. One difference matters: these two fields are independent. Both can be false, which probably means no three-point constraint. Before, exactly one flag was always true. I still need to check how ZBoundStage treats both false. I also need to check who sets the positioner flags before AttackReady. A test should set the flags and confirm that the bounded target respects them, including the case where neither flag is set.